The internal cladding dialog's UpdateDialogData still reports its outcome with the old result names (DataValidated, DataInvalid), which are being retired across the dialogs. It needs to report its three outcomes under the reworked result values: re-entrant call, missing cladding properties, and values written back.

Today UpdateDialogData has three exits. A re-entrant call, while updatingDialogData is set, returns DataValidated, the same value as a real successful pass. When Data is not a BaseInternalCladdingProperties it returns DataInvalid. The write-back branch, which ends with the m_cladHelper.AdjustLayout(claddingProp.Thickness) call, also sets DataValidated. Most of the other dialogs are moving off these names and using Failed for the missing-data case, so this one has to follow. I keep each branch's meaning rather than merge them: the re-entrant call becomes NoException, because nothing went wrong but nothing was applied; missing properties become Failed; the write-back becomes DataApplied.

The opposite branch, which fills the controls from the data, probably still sets an old value and needs a look. So do callers that compare against the old names. Tests should check that null or wrongly typed Data returns Failed, that a re-entrant call returns NoException without changing data, and that a write-back returns DataApplied.